The entity accessor that returns the container an entity currently sits in is called `bg()`. Its setter is an overload of `A`. Both tell a reader nothing. Callers across bindings, steps, link and value-provider runtimes, and the container run space are hard to follow. Give this accessor and its setter descriptive names and keep behaviour identical.

In this binding, the trace-name helper tries `bj()`, then `bl()`, then `bg()`, and uses the first non-null element's `HierarchicalName`. If all three are null or the entity is null, it falls back to `ResourceStrings.ash()`. `bg()` is the entity's current container. `ContainerRunSpace` compares it to `this` in `CanAccept`, `Leave` and the re-enter check, and sets it through an `A(ContainerRunSpace)` overload. That overload is easy to confuse with the other `A` methods on the entity. I'm renaming the getter to `CurrentContainer()` and the setter to `SetCurrentContainer(...)` rather than adding wrappers, so the opaque names don't linger next to the new ones.

This is a pure rename. The null-coalescing order and the fallback string stay exactly as they are, and only the doc comment changes to name the new accessor. Every call site has to move with it: steps, `LinkRuntime`, value providers, `ContainerRunSpace`, and probably files I haven't checked yet, so a full-solution build is the real check. Existing tests should pass unchanged. A useful one pins that the trace name still falls back to the container's `HierarchicalName` when `bj()` and `bl()` are null.